The dialog's ShowDialog(HObject) result handling casts the DialogResult from base.ShowDialog to Int64 and compares it against DialogResult values that are also cast to Int64. This is awkward and fragile. It should compare the DialogResult directly while keeping the same OK/Cancel/other outcome mapping.

Right now the overload backs up the image into hoImageBackup and calls showImg. It then calls base.ShowDialog explicitly so it doesn't recurse into its own ShowDialog(HObject). The result is stored in an Int64 and compared against DialogResult.OK and DialogResult.Cancel, each cast to Int64. The casts add nothing. They hide the enum type, make the comparisons noisier, and would let an unrelated integer slip into the comparison without the compiler noticing.

I'll declare ret as DialogResult and compare it to the enum members directly. The behaviour should be unchanged. OK sets reVal to 0, and Cancel goes into its own branch. Any other way of closing leaves the value at -1, as the comment there says. The explicit base.ShowDialog call has to stay as it is, for the overload reason. No other code depends on the local. A test should check that OK, Cancel and a different close reason still map to their existing return values.